Menu events, game events and saved player preferences are all identified by string literals typed out separately at each dispatch site and each handler: "StateChanged", "Player Input", "Is Drag Mode", "High Score" and so on. A typo or inconsistent rename in any one place compiles fine but silently drops the event or reads the wrong preference. We want these names defined once and referenced by name everywhere, so mismatches surface at compile time and renaming an event touches one place. Saved preferences must keep working for existing players.

Right now GameManager sends menu events with hard-coded strings. The State setter sends "StateChanged". Start sends "NewGame", then picks between "SetDragMode" and "SetTouchMode" based on PlayerPrefs.GetInt("Is Drag Mode"). It also seeds the high score from PlayerPrefs.GetInt("High Score"). Update sends "Player Input". MenuEventManager and GameEventManager switch on matching literals, and FloorManager raises "New Lowest Floor". The names are spelled differently across the two families: menu events use PascalCase like "OpenMenu", while game events use spaced words like "Kill Player". Nothing ties a sender to its receiver, so a mismatch does nothing at runtime and raises no error.

I'll add holder classes for the names: MenuEvent and GameEvent for events, PlayerPrefKeys for preference keys. Every dispatch site and every case label will use them. The handlers switch on these values, so they must be const strings, not static readonly fields. Keeping EventName as a string also leaves MenuEventArgs and GameEventArgs and their consumers alone, including ShowcaseButtons, which receives args.EventName. An enum would be tidier, but it would change those signatures and whatever ShowcaseButtons compares against, which probably includes button setup elsewhere that still needs a look.

The main edge case is that PlayerPrefKeys.IS_DRAG_MODE and HIGHSCORE must keep the exact stored values "Is Drag Mode" and "High Score". Otherwise existing installs lose their saved control mode and high score. The event constant values matter less, but keeping them identical is the least risky choice. I also need to check for any leftover literal senders, such as UI buttons wired in the inspector or other scripts sending "OpenMenu" or "EndApp". A test should confirm that saved preferences still load, and that each menu and game event still reaches its handler.